User accounts are not handled consistently in the database layer. The login lookup, the user list in the user manager, and adding or editing a user all need to work against the same stored data. The simple login reads from DatabaseTmp.db, but the user it returns must carry the options the main window keeps in Database.db. A newly added user needs the default empty and all-day schedule templates that its channels start from. Deleting a user also leaves that user's log entries behind, because the entries are matched by display name instead of login name.

Today the user-management region only knows how to remove a user. It deletes the user and everything recorded under them, one statement per connection, with child rows first in each group. The last step clears the Log table by matching UserName against user.Name. Log entries record the login name, not the display name. So that delete probably finds nothing whenever the two differ, and the user's logs outlive the user. The fix is to match on user.LoginName, keep the null-to-empty-string fallback, and update the comment so it no longer claims the name is used.

The rest of the user operations belong in this region too: a lookup by login name, a lookup by ID, the full list, an add, and an update. The simple-login path reads from DatabaseTmp.db through Nat_SQLiteDatabaseHelper. I don't want a second copy of the row mapping there. The login-name lookup will take a connection string, so the Nat helper can point it at its own file. The User and Popedom rows come from that connection string. The Option, though, comes through GetOption, which works against Database.db, because that is where the main window saves it under the same user ID. GetOption also stores a default Option the first time a user is read. For that reason the list of all users leaves MyOption unset: I don't want listing users to create an Option row for each one. Single lookups return null when no row matches. GetPopedom returns null if the referenced Popedom row is missing, rather than throwing.

Adding a user has an ordering constraint. The Popedom row is inserted first so the User row can reference its ID. The new IDs are read back with GetInsertedID, which takes MAX(ID), because each insert's connection is already closed and last_insert_rowid() would not know the row. AUTOINCREMENT IDs only grow, so the maximum is the new row. After that, the user gets its two reserved schedule templates: EmptyTemplate, and AllDayTemplate, whose first period ends at hour 24 while the other periods stay empty. The video program and the arming of channels start from these templates, so a user without them would be broken.

The update writes over the stored user's row, keyed by storedUser.ID, and then updates the Popedom. It deliberately leaves FaceStyleNo alone. The copy the user manager edits does not carry the face style, and the options window saves it separately, so writing it here would overwrite that choice.

Popedom rights are stored as the text bool.ToString() produces and read back with Convert.ToBoolean, so both directions have to agree on that format. One executor builds the parameters for both the Popedom insert and the Popedom update. The insert receives an @ID it does not use, which SQLite ignores. All values go in as parameters, so quotes in names or passwords don't break the SQL.

A test should create fresh Database.db and DatabaseTmp.db files from the schema. It should then check that "admin" is found in both files under the same ID, with its password and its rights. The user found through the Nat lookup should carry the same Option ID as the one from Database.db, and an unknown login should return null. A second test should add a user and check that it gets the two templates in order, then update it, and finally delete it. After the delete, its templates and its logs keyed by login name should be gone.